When a login is started again while an earlier attempt is still waiting on the server, the earlier attempt's result is still processed as if it were current, and it closes the newer attempt's progress indicator. Stopping the screen mid-request can also fail when the result comes back. Only the latest login attempt should act on its result and close its own indicator.

Right now the login flow writes the same UtcNow stamp into both the processTimeStamp field and prg.TimeStamp. After awaiting ExecuteAsync it compares those two. A newer attempt overwrites both together, so they always match and the check never detects a superseded attempt. If OnStop has nulled prg while the request ran, reading prg.TimeStamp in that condition probably throws before the later null check is reached. The cleanup block then cancels and clears whatever prg is current, which can be a newer attempt's indicator. The fix is to keep this attempt's stamp in a local variable and compare it with prg.TimeStamp, checking prg for null first. I use that same guard before cancelling, so a newer attempt keeps its own indicator. Reusing the shared field cannot work, because it is exactly what a newer attempt overwrites.

The stamp uses "hh", which is 12-hour, and has one-second resolution. Two attempts in the same second, or twelve hours apart at the same clock time, would still look alike. That seems unlikely to matter for overlapping requests. A test should run two overlapping logins and confirm that only the second reaches OnCustomLoginProcessCompleted and that its indicator stays up until it finishes. A second test should stop the activity mid-request and check that nothing throws and no completion handling runs.